The friend-list page no longer builds. Its calls to the Kii bucket query helper still pass the sort mode under the keyword `sortMode:`, but the helper now names that parameter `sort`, so every call that uses the old keyword fails to compile. This affects both reading the player's own friend list and looking up friends' metadata. The page should build again and load friends exactly as before, with results left in their natural order. It matters because one stale keyword in this page blocks the whole project from compiling.

The page queries Kii buckets in three places. Twice it reads the player's own FriendList bucket through KiiWrapperUser.Bucket with the "MyList" key and a query limited to Setting.Common.LoadMaxCount. Once it queries the App.UserMeta bucket with string.Empty as the key, filtering out the guest ID and any entry whose Version is above the app's version. Each call passes ModeData.SortMode.None as the named argument `sortMode:`. The query method's parameter is now called `sort`. The value and its meaning are unchanged, but C# named arguments are matched by name, so all three calls fail to compile.

Other pages in this cleanup switch their calls to positional arguments. Here I'd rather keep the named form and just use the new name. Each call passes two leading arguments positionally and then names the sort mode, which probably skips over optional parameters in between. Passing it positionally would mean filling in those intermediate values by hand and guessing their defaults. Renaming the keyword is the smallest edit and keeps the current defaults. The separate KiiWrapperResult constructor, which also takes SortMode.None, does not use the renamed keyword and can stay as it is.

I should search the rest of the project for any leftover `sortMode:` keyword passed to this query method, since each one is a compile error of the same kind. The main check is that the project compiles. After that, the friend list should load with the same contents and order as before: up to LoadMaxCount entries, no sorting applied, and metadata still matched against the ID list. That shows the renamed keyword is being bound to the sort parameter and not to some other one.